The viewport control has a few lifecycle and resource problems. Detaching it from a chart viewer by setting the viewer property to null throws a null reference exception. The designer-time background image is loaded from a resource stream that is closed right after loading, which GDI+ does not allow for images still in use. The placeholder paint path allocates a new brush and pen on every paint and never disposes them. Detaching should work cleanly, the background image should stay valid after its stream is gone, and painting should not leak GDI objects.

Right now the Viewer property setter unhooks the old viewer, stores the new value, and hooks it if it is non-null. It then always calls vpc.setChartViewer(viewer.cv). The earlier lines already handle a null viewer, but this last call dereferences viewer with no check, so assigning null throws. The fix is to pass viewer.cv when viewer is non-null and null otherwise. That way the inner control is cleared too, not skipped, so it stops referring to the old chart viewer. Whether setChartViewer accepts null still needs a look at that method. If it doesn't, the call would have to be guarded instead.

In the placeholder branch, the image comes from Image.FromStream on the embedded "ChartDirector.viewportcontrolbg.gif" and is assigned to base.Image, and then the stream is closed. GDI+ images made from a stream expect that stream to stay open for the image's lifetime. Closing it can cause odd failures later when the image is drawn. I don't want to keep the stream around, so I'll decode it into a temporary image, copy that into a new Bitmap, and dispose the temporary with a using block. The copy owns its own pixels, and closing the stream afterward is fine. One side effect is that a GIF copied this way loses any animation frames, which is acceptable for a static background.

The paint code creates four identical SolidBrush objects and a Pen each time it runs and disposes none of them. I'll create one brush and one pen inside using blocks and reuse them for all four fills and the outline. Colors, coordinates and drawing order stay exactly as they are, so the output looks the same.

A test should check that setting Viewer to a chart viewer and then back to null does not throw, and that afterwards the old viewer's vpControl is null. It should also check that the control in placeholder mode can be painted many times after creation without errors or a growing GDI handle count.